When the app is started through the /online path, it has no way to clean up the recording's local folder at exit. It also cannot upload the recording before exiting or ask the user about uploading when the recording closes. The /online handler needs to supply these behaviours so that online recordings are uploaded or cleaned up properly instead of being left behind.

The application interface already carries ExitOnRecordingClose, which the online flow probably sets so the app quits when the recording window closes. Nothing on that interface lets the /online handler say what should happen to the recording at that point: delete the local files, upload first, or prompt the user. The handler lives elsewhere, in what the comments call 130, so the simplest seam is settable delegate properties on the interface. I add an Action for deleting local files, a Func taking an IWin32Window and returning Task<bool> for the upload, and a Func<IWorkspace, bool> for the close-time prompt. Delegates are preferable to a new service type because only this one entry path supplies them and everything else can leave them null.

I need System.Threading.Tasks for Task. The implementing class in BraneRix.UI.Core gets matching auto-properties. Callers on the close and exit paths must treat null delegates as "not online" and do nothing. They also need a look at what a false result from the upload means: whether exit should be cancelled. Tests should pin down that a null delegate leaves exit behaviour unchanged, that the prompt runs before the upload, and that deletion happens only after a successful upload.